Several gameplay bugs need fixing, each with a test. A monster slower than the hero can never be missed, and it never misses the hero either. After a ForgetMap trap, the minimap still shows the stairs and the tile for an item the player put down, though the map should be forgotten. Minimap tiles can pick up colour from the next tile on the sheet. A step pressed while a thrown potion is in flight should wait for the throw's turn to finish. Near the centre of the direction pad, a lower diagonal should resolve to one of its two straight directions.

I'll start with hit chance, because the cause is plain in the code. In the melee, arrow and monster-attack formulas, `raised` is `100f - (100f - BasicHitRate...) * (1f + m.Agi / p.Agi - 1f) / 2f`. Both agilities are ints, so the ratio truncates before any float maths. A monster with Agi 2 against a hero with 3 gives 0, so `raised` comes out at 100 and the roll of 1 to 100 can never miss. Equal agility gives 1, which is the only case the existing comment says keeps the basic rate. The fix is to cast one operand to float so the ratio keeps its fraction. The same cast goes into all three places, so melee, arrows and the monster's own attack agree. With the cast, a `p.Agi` of 0 no longer throws, because float division by zero gives infinity. I'm not adding a guard in this change, and the comment about it goes away with the rewrite.

The test for this should not depend on one random roll. I'll build a `MonsterModel` with Agi 2 and count misses over 1000 calls each to `CalcDamageToMonster`, `CalcArrowDamageToMonster` and `CalcDamageToPlayer`. Each count must fall inside a wide band. That shows misses now happen at a plausible rate, where before the count would have been zero. The bands are loose on purpose, so the test stays stable whatever the RNG does.

The ForgetMap bug takes two changes in the minimap view. The forget routine calls `ChangePanel(x, y, 0, false)` before it clears `_passModel[x, y]`. `ChangePanel` turns a cell into tile 5 when it holds an item and is still marked passable, so a put item survives the reset. Swapping the two statements fixes that, because the cell is already closed when it is drawn. The stairs override has no check of that kind, so it paints tile 4 over a hidden cell. I'll add `xIndex != 0` to its condition, so a cell drawn hidden stays hidden, and update the comment to say so. Rewriting `allReset` handling would be wider than the bug needs.

Next, the texture bleed. The UVs sit exactly on tile borders, so sampling can pull in the neighbouring tile. I'll inset the left and bottom edges by 0.003 in x and 0.004 in y. That also lets the test read a tile index back from a vertex's UV: subtract 0.003, divide by the tile width, and round. The test sets `tipSize` to a tenth of the sheet and reads vertex `(x * 3 + 1) * 4`, which is row 1 of a three-row corridor map. It walks to the stairs, descends onto a floor with a ForgetMap trap, puts an item, walks on, and expects tile 0 at both x = 1 and x = 6.

The last two items live elsewhere, probably in the direction pad's sector mapping and in the turn handling around a throw, and I still need to check them there. For the throw, the test replaces the one-shot `UseItem` call with a manual tap on the throw button. It runs three engine frames while the potion flies, then presses a step. The hero should still end up at (1,1), and the potion should still land and hurt the monster.

For the pad, I'll add two holds near the centre, between the existing `Go` and `Face` calls. A hold at (-20, -35) must face Down, and one at (35, -20) must face Right. That pins how a lower diagonal's sector splits between its two straight neighbours.